The costing-reports copy form should list every hierarchy of the chosen company, whatever its type. It should also let the calling code read back which hierarchy the user picked, or learn that none was picked, so the copy can go to the right place. Today the form has no way to expose that choice.

The form builds mHierarchiesStringList for the selected company and passes HierarchyTypeEnum.HT_NoMatter as the type. The string list now takes UNDEFINED to mean "of every type" and filters on that value. So I switch the argument to UNDEFINED so the combo box keeps showing all hierarchies. HT_NoMatter probably no longer matches that filter. Any other callers still passing it need a look.

The form exposes GetSelectedCompany and the cost-type-list checkbox but nothing for the hierarchy. I add a public getter next to those. It reads HierarchyVComboBox.SelectedIndex and asks the string list's GetObject(ref int) for the hierarchy. GetObject returns null for an out-of-range index, so an empty selection (index -1) gives null and does not throw. I also guard against mHierarchiesStringList being null, which is the case before the list is built. A test should check that an unselected combo yields null, that a selection returns the matching hierarchy, and that hierarchies of mixed types all appear. The caller that does the copy then needs to use this getter.